When deferred tax is posted and no journal line exists yet for the calculation item, tax year and company journal, nothing gets saved. This applies to the Deferred Tax Balance Sheet line, the Deferred Tax Income Statement line, and the single Balance Sheet line posted by the later method. The values are calculated and the change is logged, but no line appears in TRJournalItem, so first-time postings disappear quietly. New lines should be persisted like any other journal line, with their creator and creation date recorded. Lines that already exist should update exactly as they do today.

Right now each of the three deferred tax postings calls GetTRJournalItem with the company journal, the calculation item and the tax year. It then fills the returned entity inside a LogLogic.LogChange callback. That callback sets the journal id, the DR/CR values and DateModified, and adds DRValue and CRValue onto the year-to-date totals. GetTRJournalItem reports through an out parameter whether the entity is freshly created, but each of these three call sites throws that flag away with `out _`. A comment at the first call site says outright that a fresh line is not added to TRJournalItem by this method.

That discarded flag is the cause. When the item already exists it is tracked and the changes save. When it is new it is probably a detached instance that the context never sees, so the assignments have nowhere to go. The first posting for any item and year vanishes, and probably so does the log entry tied to a TRJournalItemID that never gets a real row. CreatedByUserID and DateCreated are also never set for such a line.

My fix is to keep the flag at each call site: currentYearNew, accumulatedYearNew and newItem. When it is true, inside the same LogChange callback, I set CreatedByUserID to lockInfo.UserID, set DateCreated to the DateModified value just assigned, and call db.TRJournalItem.Add(x). I add the line at the end of the callback so it is fully populated first. Reusing DateModified keeps the two timestamps equal instead of calling DateTime.Now a second time.

I could change GetTRJournalItem so it adds the entity itself. It has other callers, though, and some of them may already handle the flag and call Add. Changing it could double-add or alter their behaviour, and I would need to check each one first. Keeping the decision at the call site follows the pattern the out parameter was clearly built for, so I'm going with that. I also replace the stale comment with one that says the line is now added.

On edge cases: the year-to-date sums run inside the callback whether or not the item is new. A new item presumably starts at zero, so its year-to-date equals the posted amount. The existing comment warns that processing the same row twice counts it twice. This fix doesn't touch that behaviour, but once fresh lines persist, a second run will find the line and add to it again, same as for lines that already existed. I also need to check that GetTRJournalItem sets a usable TRJournalItemID on a fresh entity, or that LogChange copes with a default id. Otherwise the log record may not match the inserted row. Nothing else in the file should need to change.

A test should post deferred tax for an item and year with no existing lines, then confirm that TRJournalItem gains a Balance Sheet row and an Income Statement row. Each should have the right CompanyJournalID, DR/CR and year-to-date values, with CreatedByUserID set to the lock's user and DateCreated equal to DateModified. A second test should cover the later single-line method the same way. A third should post against existing lines and confirm no duplicate rows appear and CreatedByUserID and DateCreated stay unchanged.